The lock objects in BallController are named _lock1 and _lock2. LevelManager also has its own _lock2, which guards something unrelated. A reader cannot tell which lock protects what. Each lock should be named for the state it guards, so the locking is easy to follow and hard to misuse. Behaviour must not change.

BallController has two static lock objects with numbered names. _lock1 serialises setStatus, which compares moveSuccessful with collisionOccurred and then records the outcome. _lock2 guards the shield-mode tap path, where shieldMarked limits a ball to one shield booster. LevelManager has a separate _lock2 around its statusSet check, which makes the first level outcome final. The shared name falsely suggests that those two _lock2 objects are related. I will rename by purpose: _statusLock for the setStatus guard and _shieldLock for the shield guard. In LevelManager, the _lock2 becomes _statusLock. While in that file, the snail ring effect is stored in a variable misleadingly called shieldEffect, so I will rename it snailEffect.

Each lock stays a separate static object, and every lock statement keeps its scope. Only the names change, so behaviour is the same. LevelManager's _statusLock and BallController's _statusLock are still different objects in different classes. Both being named for status guards does not mean they are shared. No new test is needed beyond confirming the project compiles and that every reference has been renamed.